The badge's icons, font and firmware always come from a fixed FTP host written into the code. We need to point a device at a different server, such as a mirror or test host, without rebuilding the app. The current host should remain the default.

The badge update paths build their FTP URLs from a literal host. Four places do this: the rightIcons and rightFont downloads before FontDownloadStart, and the sbhead and Firmware downloads. Since the host is fixed in the code, switching servers means shipping a new build. The settings object already keeps badge values such as the guid in Preferences, so I am adding a string property there. Its default is the current host, and its doc comment says it may include a port. Each URL then becomes "ftp://" plus that value plus the same path. This keeps existing installs working with no migration. I am not adding a separate port or scheme setting, because one host string is enough.

This assumes `_settings` is reachable in this class. That still needs checking, and the constructor may have to change. Other callers that build the same URLs also need a look. One edge case is a user value with a trailing slash, which would give a double slash. A test should check that the default value produces exactly the old URLs and that a custom host is used for all four files.